Leaving a minigame from the inventory currently runs the close routine of every minigame, including ones that are not open. This can trigger cleanup logic or errors for minigames that were never started. When the player exits, only the minigame that is actually active should have its close logic run. The others should still be hidden.

Once clickDelayCounter exceeds clickDelayCounterDelay, the exit path calls CloseMinigame on every minigame in turn: slime hoops, crane, coin pusher, both target shooting games and hungry cows. Each call is followed by SetActive(false) on that minigame's root object. Only one minigame is normally open at a time, so the others get a close call they should not.

For SlimeHoopsRef and CraneGameRef, GetComponentInChildren skips inactive children by default. On an inactive root it probably returns null and throws. The Target Shooting and Hungry Cows logic references are held directly, so those calls succeed but run their close logic on games that never started. That can reset state or fire side effects.

I'll wrap each close call in a check on its root object's activeSelf, and still call SetActive(false) unconditionally. I'm leaving CoinPusherLogicRef.CloseMinigame() unguarded for now. I'll need to check whether that close is harmless when the coin pusher is inactive.

A test should open one minigame, exit through this path, and confirm three things. Only that game's close routine runs. No exception is thrown. Every minigame object ends up inactive, and the camera returns to the player.